Paged listings of PRD_GRADE (grades) and of grade positions give wrong results. The business filter is applied only after a page has been cut, so pages come up short or empty even when matching rows exist further on. The total count also ignores that filter, so it does not agree with the rows shown. Paging and counts should reflect the same filtered set.

Today the paged query for grades builds resultQuery from the text filter, applies Skip(skip).Take(take), and only then calls SetPrdGradeBusinessFilter. Filtering after paging means the page is taken from the unfiltered set and then thinned, so a page can hold fewer than take rows, or none, while matching rows sit on later offsets. The grade-position query has the same ordering problem with SetPrdGradePosicaoBusinessFilter. The fix is to call the business filter before Skip/Take in both methods, so paging runs over the filtered sequence.

The count method has a related gap. It counts rows of DbContext.PRD_GRADE.Where(queryExpression, ...) projected to a constant 1, so the business filter never touches it, and the total disagrees with what paging can return. The filter works on IQueryable<PrdGrade>, so I can't pass it the constant projection. Instead I build the same PrdGrade projection the paged query uses, with DescGrade, IdAtributoDefinicao and IdGrade, run the filter on it, then count. This gives up the "select 1" shortcut, but that is needed for the filter to compile against PrdGrade. Probably the position count has the same gap, and it still needs a look. A test should have more matching rows than fit on one page with some rows excluded by the business filter. It should then check that each page is full apart from the last, and that the count equals the filtered total.